When a notification tick finds no new tracking attempts, the last shown attempt is forgotten. The next tick then counts from the very beginning and reports old attempts as new. A quiet tick should keep the last shown position, so only attempts that really are newer get counted.

GetLatestTrackingActivityCount starts by setting latest to an empty Trackings, and leaves it that way when nothing came after lastShownId. Its Id is then probably the default of 0. The notification code, ShowTrackingAttemptNotification, stores latest.Id back as the last shown id after each tick. So one tick with nothing new resets the marker to 0. The following tick counts every recorded attempt as new, and with more than one the page switches to the summary through isStep2Required.

I could make each caller skip saving when the count is 0, or return null. But that puts the rule in every caller, and a null would probably be dereferenced. It is simpler to have latest carry lastShownId when there is nothing newer, so storing it back changes nothing, and to say so in the doc comment. The test should insert attempts and take the newest id. It then checks that a tick returns 0, inserts one more attempt, and checks that counting from the returned latest.Id gives 1, with that new attempt's source.